The schedule list adapter picks each row's layout by comparing the view type against the bare numbers 1 and 2. A comment says these must match the Schedule and Empty item types. If that enum is ever renumbered, rows silently get the wrong layout. The layout choice should follow the item type itself.

Today OnCreateViewHolder starts with SimpleTextBubbleItemWithIconRow. It then switches on viewType, where 1 maps to ScheduleListSchedules and 2 maps to ScheduleListSchedulesEmpty. Category rows and any other value keep the icon bubble layout. The comment only warns that 1 and 2 must stay equal to the Schedule and Empty enum values, and nothing enforces that. If someone reorders ScheduleListItemType, or inserts a member before those two, the switch still compiles but gives rows the wrong layouts. I'll use (int)ScheduleListItemType.Schedule and (int)ScheduleListItemType.Empty as the case labels, so the mapping moves with the enum. I'll also reword the comment so it no longer states a numeric contract.

This only works if the view type the adapter returns for each row is the same enum cast to int. That method probably lives elsewhere in this class and still needs a look. A test should check that Schedule and Empty items get their own layouts, and that Category items and unknown values fall back to the icon bubble row.